The spin-off campaign UI tests leave two behaviours unchecked. One is the first-win reward marker on a stage item: the first reward slot should stay hidden and the first-win box icon should show. The other is blocking a battle when the character inventory is already full. Both should be pinned so a regression in the stage list or the pre-battle checks is caught.

The stage-list test currently checks the chapter type label, the star on stage 1, the Next marker on stage 2, and the lock and boss title on stage 3. It never looks at the reward icons under the stage view's RewardParent. I want to assert that child 0 is inactive, that child 1 is active, and that child 1's UISprite uses "Icon*box_first_win". I'm placing this check next to the stage-2 Next marker, since the first-win reward should show from the next stage on. Which RewardParent this path resolves to when several stage items exist is something I still need to confirm against the view hierarchy.

For the battle flow, the test already covers the "Not available" message box. Right after dismissing it, I can push the character inventory one past UserDataManager.UserData.GetMaxCharInventory() through InventoryMaxCheckManager.SetInvenCount. Then I tap stage 1 and BattleButton and expect "The character inventory is full. Make room before the battle." Exceeding the max by one avoids ambiguity about whether "full" means equal to the max or over it. Afterwards I reset the counts to 0, 0 so the level-requirement checks on chapter 2 that follow are not blocked by the inventory state. The second argument is probably the other inventory type, and it stays at 0.